Publishing a new version in Control de versiones updates the module in the database, but nothing shows that the next login actually receives that version from the distribution service as an update. The distribution service should serve module data taken from the same database, and the tests should prove it. They should also leave the first module back at version 1.0 so later tests are unaffected.

Today the version-control test publishes 1.3 of module 1 and checks the stored row through up_ac_Modulo_Select and the change log's Publicado flag. It stops there. It never asks whether a fresh login picks the version up. In PrincipalTests the update scenario fakes the publication by writing VersionSecundaria = 1 straight into the static ModulosAplicacion table through reflection. That bypasses the service entirely. The environment starts ServidorServicios with only a port, so the service probably serves its own fixed module list instead of reading the simulated SQL data. That would also explain the module name "FormacionEmpresarial" where the database holds "Formación Empresarial". I want the service to read from ProveedorSimulado.RutaDatos so that both sides agree.

With that in place, the test can open a new LoginForm and call CargarModulos. The first row should come back as "1", "3", acFormacionEmpresarial1_3.rar. The version values are strings here, unlike the database ints, and probably reflect how the service serialises them. Because the database now drives the service, a test that publishes 1.3 would leak into every later login. So I reset module 1 to 1.0 with up_ac_Modulo_FuerzaVersion in a TearDown, which runs even when an assertion fails. The update test in PrincipalTests should force 1.1 through the same procedure before logging in and restore 1.0 in a Finally block, so no reflection hack is needed.